Turning a room's light on or off has no visible effect, so rooms never light up or go dark when they should. Rooms need a real light-on and light-off effect. The "no result yet" state of a room is also being renamed, and this code must use the new name.

Right now LightOn and LightOff are empty, so anything that calls them does nothing. The level result still uses NotSet in two places. On rebuild it becomes the "nothing yet" value unless the room has succeeded. SetLevelResult only broadcasts on GlobalStream's levelEndStream for a real result. The enum value is becoming None, so both places, and their comments, have to switch to it. The behaviour stays the same: no broadcast for "nothing yet", and a succeeded room keeps Succeed.

For the lights, I'll have each method restart its own tween, lightOnTween and lightOffTween. Restart replays the effect from the start on every call, where a plain play could do nothing once the tween has finished. This only works if the tweens are built elsewhere and are not killed when they complete, so I still need to look at how they are created. There is one edge case: a LightOn that lands while LightOff is still running does not stop the other tween, so the two may fight. A test should check that a failed room that is rebuilt goes back to None and sends no level-end message, and that a succeeded room stays Succeed.